The pivot filter data object is hard to work with because its members go by different names in different places. The tracker uses one set of names; the XML writer, JSON writer and reader each use another; and several of these names don't say what the value is. Examples are a "depth" that is really the filter id, an "inactive" flag that decides whether the whole-day extension is written, and a "priority" that is the evaluation order. I want one clear, consistent set of names, close to the serialized attribute names, with no change to how filters are created, loaded or saved.

Right now the tracker reaches into PivotFilterData through names that hide what the fields mean. When it creates a filter, it sets ValueFilterType from the caller's filter type and FilterValue1 and FilterValue2 from the string arguments. It assigns the new id with `filter.Depth = ++this.LastId`. After adding the filter, it stores the caller's useWhole flag in Inactive. In Add, LastId is raised with `Math.Max(filter.Depth, this.LastId)`, and SetFirstFilter and SetSecondFilter replace a slot when the incoming filter's Priority is greater than the current one's. Elsewhere the same data is read as fld/mpFld/evalOrder/id in the JSON writer, as single letters n, o, q, r, z, y in the XML filter part, and as Type, EvalOrder, MeasureHierarchy and MeasureField in the reader.

Every new reader of this code has to work out that Depth is the id attribute, Inactive is the whole-day extension switch, and Priority is evalOrder. That mapping lives only in people's heads. I'll give the members one vocabulary that follows the attribute names: Kind, StringValue1 and StringValue2, FieldIndex, MemberPropertyFieldIndex, EvaluationOrder, Id, MeasureHierarchyIndex, MeasureFieldIndex, Name, Description, AutoFilter and UseWholeDay. Every consumer then switches to that vocabulary. I considered adding descriptive aliases over the old members and keeping both, but that leaves two names for one value and doesn't fix the single-letter uses in the writer. A straight rename keeps exactly one name per concept.

In this file the rename touches the type checks throughout BuildAutoFilter, CreateDynamicFilter, the comparison and between builders, the top-10 helper and PrepareCriteria. It also touches the wildcard test on the caption-equal value, the id bookkeeping, and the evaluation-order comparisons in the two slot setters. The logic must stay exactly as it is. Between still becomes an AND of GreaterThanOrEqual on StringValue1 and LessThanOrEqual on StringValue2, and NotBetween still becomes an OR of LessThan and GreaterThan. Only Sum top-10 criteria get IsDirectSelection. The id is still assigned before Add and the whole-day flag still after it. The fromAPI override in the setters also stays as it is. The comments around LastId and the creation method still speak of Depth and Inactive, so they're worth a look so they don't contradict the new names.

A few edge cases. Loaded filters can carry their own id, and Add must keep raising LastId to the highest id seen, so filters created later still get larger ids. The writers omit id when it's negative, and evalOrder in XML when it isn't positive, so the defaults carried by the renamed members must not change. A filter whose kind is Unknown is still dropped by the reader before it reaches the tracker. Each renamed member has to carry exactly what its old counterpart carried. This matters most for Id versus Depth and for UseWholeDay versus Inactive, because a mix-up there silently changes output.

Beyond this file, the JSON writer, the XML filter part, the part reader and the PivotFilterData class itself all move to the new names. There are probably other callers in files I haven't touched yet, such as FilterMapper and whatever copies or clones filters. The build will surface those, but I should still check that none of them reach the old members by reflection or by string.

Tests should pin down the observable behavior rather than the names. A workbook with pivot filters should round-trip with the same fld, mpFld, type, evalOrder, id, iMeasureHier, iMeasureFld, name, description, stringValue1 and stringValue2. A filter created through the API after loading should get an id above every loaded one. A second filter on the same slot should replace the first only when its evaluation order is higher, unless it comes from the API. Creating a filter with the whole-day option should still emit the extension list.